The stopwatch on diagnostic data reports the wrong longest run while the timer is running. It adds the current run's elapsed time to the longest finished run instead of comparing them, so the maximum is inflated. The getters also read the timer state without taking the instance lock, so a concurrent stop or clear can give inconsistent or failing reads. Both getters should report correct values under concurrent use.

Right now the max-time getter returns maxTime plus the elapsed time of the run in progress whenever TimerStarted is true. That is a sum, not a maximum. With a finished run of 3 s and a current run of 1 s it reports 4 s, when the longest run is still 3 s. The fix is to compute the current run's span and return whichever of that span and maxTime is larger. I want the header comment to say the getters "count" the running time rather than "add" it, because only the total really adds. TotalTime already sums correctly, since the total is supposed to include the live run.

The second problem is concurrency. Both getters check TimerStarted and then dereference startTime.Value outside lockObj. Changes to the state already happen under that lock. So if StopTimer or ClearTimer sets startTime to null between the check and the read, the getter can throw or combine mismatched fields. Wrapping each getter body in lock(lockObj) makes the read consistent with the writers. I still need to check that TimerStarted, or anything else a getter calls, does not take the lock in a way that would block. The lock is probably reentrant, since C# lock uses Monitor.

Tests should cover three cases:
- A running timer whose current run is shorter than the longest finished run reports the longest finished run.
- A running timer whose current run is longer reports roughly the current elapsed time.
- Calling the getters while another thread repeatedly starts and stops the timer never throws.